Logging in with a two-factor recovery code ignores account lockout. A locked-out user can still sign in this way, and wrong recovery codes never count as failed attempts. This path should respect lockout and track failures the same way the other login paths are expected to.

Right now the handler loads the user and returns NotFound if there is none. It then strips spaces from the recovery code and calls RedeemTwoFactorRecoveryCodeAsync. On success it generates access and refresh tokens. On failure it returns BadRequest with "Invalid recovery code entered." The lockout state is never checked, and the failed-attempt counter is never touched. I'll keep using _userManager directly, since the handler already works through it rather than a sign-in manager. Before redeeming, I'll call IsLockedOutAsync and return BadRequest with a localized "User account locked out." message. On a successful redeem I'll call ResetAccessFailedCountAsync before issuing tokens. On failure I'll call AccessFailedAsync before returning the error.

I expect IsLockedOutAsync to return false when lockout is disabled for a user, so those accounts should behave as they do today. The lockout check must come before redemption so a locked user can't use up a code. The new localizer key probably needs a resource entry, which still needs a look. Tests should pin down three things. A locked-out user gets BadRequest and no code is redeemed. A wrong code increments the failure count. A valid code resets the count and returns tokens.